On the store synchronization screen, picking a different main store rebuilds the list of participating stores and wipes out every store the user had already ticked. The user then has to tick them all again, and may save the configuration without noticing the ticks are gone. Changing the main store should keep the existing ticks on every store that is still in the list. The same should hold on the matching screen in the other product version.

Today the method that fills the participating-store list (the one that runs on SelectedIndexChanged of cbLojaPrincipal) leaves the main store out by filtering with VerificaSeLojaEstaMarcadaComoPrincipal. It then assigns a fresh DataSource to ckLojas, which replaces all items, so every check mark is lost. The method already holds lojasSelecionadas, the ticks from before the rebind, but never uses them after the new list is bound. The simplest fix is to call SelecionaLojas(lojasSelecionadas) right after DisplayMember and ValueMember are set. I prefer this to caching ticks in the event handler, because every caller that rebinds then gets the same behaviour. The load path already sets SelectedValue first and ticks the saved stores afterwards, so it keeps working. Only the comments there and at the filter that describe the ticks being cleared need rewording.

Ticks are matched by Codigo. A store that was ticked and is now chosen as main is not in the rebuilt list, so its tick simply drops. I still need to check that SelecionaLojas ignores codes it cannot find, and whether it clears ticks before applying new ones. The MGV6 form's PreencherLojasDoGlobal needs the same call. A test should tick a few stores, switch the main store, and check that those ticks remain. It should also check that the new main store is gone from the list, and that the old main store comes back unticked.